When the tool converts a screen file and stores the software space image, the file data areas hold no real content: each entry is just a run of empty bytes. The device then cannot read back the stored screen data. Each stored file must contain its actual content, LZMA-compressed.

In both places that build the software space, the code sets `sendLen` to the buffer capacity and allocates `destBytes` and the 5-byte `outProps`. It then copies `sendLen` bytes out of `destBytes` into `compressedData` without ever compressing. In the second spot that means `oridataLength * 2` zero bytes go into `_fileInfoCompressDataArea` instead of the compressed JSON. I'll call `LzmaCompress` between the allocation and the copy, with level 5, a 1 << 20 dictionary, lc 3, lp 0, pb 2, fb 32 and one thread. `sendLen` goes by ref as capacity in and actual length out. The props size also goes by ref, set to `outProps.Length` first. This way the existing copy and index code stay as they are.

Several things still need a look. I should check the return code of `LzmaCompress` and whether the props bytes have to be stored with the file. I also want to know how a zero-length input behaves with a zero-sized buffer. A test should read the stored image back, find the `ScreenDataType` entry and decompress it. It should then deserialize the result into the expected screen list.